The PNR telegram's XML body is wrong today. Under MSL_MSG it should hold exactly one PNR element, but the PNR probably appears twice because the frame already supplies one. Receivers need a clean, single-PNR message, still sent as a request without reply.

Today the Tel_PNR constructor calls AddTag(new PNR()). As I read the base class, AddTag sets up the frame through AddXml (title plus XmlRoot) and then appends the given element to the container. The frame already carries the PNR, so adding another PNR tag on top probably duplicates it under MSL_MSG. Tel_PNR only needs the frame, so it should call AddXml directly, which means changing AddXml from private to protected. I could instead drop the PNR from the shared frame or give AddTag a skip option, but either one touches the path that every other telegram uses.

Tel_PNR still passes RequestWithoutReply to the base constructor. The test should split the header from the XML, check that TYP is RequestWithoutReply, and assert that the MSL_MSG children are exactly one element named PNR.